When a PDF's XMP packet holds a modification date that is not a real date (for example "last Tuesday"), opening the document throws instead of treating that date as missing. Such files should still open, and the title should still come from the Info dictionary.

Today the XMP date reader calls ReadXmpValue and, for any non-empty text, hands it to DateTimeOffset.Parse with the invariant culture. No catch surrounds that call, so a string like "last Tuesday" raises FormatException and the whole open fails. The second reader, which feeds PickNewer, filters out only empty or missing text before parsing, so it has the same problem. The fix is to let unparseable text behave like absent text: return null, and PickNewer then treats the date as MinValue, so the Info dictionary wins.

I could wrap each call in try/catch, but a TryParse guard is cheaper and says the intent directly. The second reader needs System.Globalization for DateTimeStyles. The test builds a PDF whose XMP modification date is junk and whose Info dictionary has a Title. It checks that OpenStream succeeds and that Title is "Quarterly Report".